The science detail panel misbehaves in three ways. Opening it repeatedly stacks up duplicate one-second timers. When no upgrade is in progress, the panel can keep the countdown, cancel and speed-up controls from a previous state instead of offering the upgrade button. For a technology at its final level, the panel throws an index-out-of-range error while building the requirement text and the requirement boxes. The panel should keep a single timer, show a clean idle state, and render max-level technologies without crashing, with the existing "error5" message still reachable.

When an effect is assigned, the panel creates a new TimerEvent named "ShowScienceDestimers" and registers it with TimerCenter.timerCenter, but it never removes any earlier one. If the panel is reused for another effect, or refreshed for the same one, the old event stays registered. Every registered event then ticks onTimer, and each runs the same UI work. I will remove the existing timeEvent, when there is one, before creating the replacement. That is simpler than tracking whether the event is already active, and the null check covers the first time through.

The display method has a branch that sets up the running-upgrade view, but it has no branch for the idle case. Whatever the widgets last showed stays visible, and the timer keeps firing. I will add an else branch that removes the timer and puts the widgets into the idle layout. timeSprite and labelTime become visible. The timeBar is hidden through NGUITools.SetActive, matching how NGUI objects are usually toggled. cancelButton and addSpeedButton are hidden, and upgradeButton is shown. I still need to confirm that removeEvent tolerates an event that is already gone or null, because this branch can run more than once.

The crash comes from indexing TechnologyBuild.BUILD_LEVEL_LIMITS with effect.getLevel(). In the requirement text, the renown-limit check indexes the array before the later branch that tests getLevel() >= Length is ever reached. At max level the index is out of range, so that branch is dead code. I will put a Length guard in front of the comparison, which lets control fall through to the "error5" message. The build-level shortfall check stays first, as the comment in that method requires. The same unguarded index fills boxNeed[1]. There I will use 0 when the level is past the end, since no renown requirement applies. I should probably check how a 0 need renders next to boxHave[1].

Tests should open the panel twice and assert that only one timer is registered. They should show an effect with no upgrade running and check the button and label visibility. They should also render an effect whose level equals BUILD_LEVEL_LIMITS.Length, expecting no exception, the "error5" text when the build level is sufficient, and boxNeed[1] equal to 0.